The generated data-access and service classes for portal business objects are full of casts that do nothing. Examples are `(TransactionManager)null` in the convenience getters, `(IList) results` when raising data events, and re-casting `entity` to `PortalBusinessObjectDetails` when it already has that type. There are also stray double semicolons and a variable declared as null only to be assigned on the next line. This noise makes the code harder to read and review. It also hides the casts that actually matter. Tidy these spots without changing any behaviour or public signature.

The convenience overloads in the details provider base, such as `GetByBusinessObjectId(businessObjectId, start, pageLength)` and the two `GetByBusinessObjectsDetailsId` variants, forward to the full overload by passing `(TransactionManager)null` together with the paging arguments and `out count`. One of them has a comment saying the cast is there because a bare null would leave the compiler a choice between overloads with the same number of arguments. I believe the cast is unnecessary, because the `out int` in the last position should narrow the candidates to the transactional overload. That is an inference, though, so before dropping the cast I need to check that no other five-argument overload ends in `out int`. If the build reports an ambiguity, the cast has to stay. Dropping the cast also makes that comment wrong, so it goes too.

In the deep-load and deep-save paths, `entity` is already a `PortalBusinessObjectDetails`, so `((PortalBusinessObjectDetails)entity).BusinessObjectId` can become `entity.BusinessObjectId`. The same goes for the argument passed to `PortalBusinessObjectsStoreProvider.GetByBusinessObjectId`. On the save side, the store's `BusinessObjectId` is copied back from `entity.BusinessObjectIdSource`. I expect that property to be typed as `PortalBusinessObjectsStore`, which would make the cast to it redundant, but I should confirm the declared type. The order of operations stays the same: save the store first, then copy its key onto the detail row. That keeps a newly generated key flowing into the detail before the detail itself is saved.

In the row-filling loop, `PortalBusinessObjectDetails c = null;` is immediately followed by an assignment to a new instance. I can collapse that into a single declaration with an initializer. The comment about a fresh entity per row still holds. The rest of the code reads `c` the same way, so the state checks that follow are unaffected.

The same pattern appears in the files that change together with this one. The store provider base has its own `(TransactionManager)null` forwarding call. The SqlClient providers for both details and store pass `(IList) results` to `CommandEventArgs` and cast `sqlParams[i]` to `SqlFilterParameter`. `TList<T>` is probably an `IList`, and the indexer on the filter parameter collection probably already returns `SqlFilterParameter`, so both casts should drop out cleanly. The compiler will tell me if either guess is wrong. The entity service has `HasTransaction` lines that end in `;;`, and I can fix those without touching the long comment explaining why the flag has to be read before a transaction is created. It also has `Find(parameters, (string) null)`. That case needs extra care, because the comment above it says the cast binds the null to the `string orderBy` overload. If another two-argument `Find` takes a reference type in the second position, removing the cast makes the call ambiguous. I have to check the overload set there, and the comment should end up matching whatever I decide.

I am deliberately not reworking any method signatures or adding helpers. These are generated templates, and the goal is purely to make the code easier to read. Any change in which overload gets picked would count as a behaviour change, so the most important check is that every call resolves to the same method as before.

For verification, a clean build with no new ambiguity errors is the main gate. After that, I would run a test that calls the non-transactional `GetByBusinessObjectId` and `GetByBusinessObjectsDetailsId` overloads and confirms they return the same rows as passing an explicit null transaction manager. I would also add a deep-save test that creates a new store record through `BusinessObjectIdSource` and checks that the detail row receives the store's `BusinessObjectId`.